In the touch Versatil sale window, when a line's variants are added through the variant picker, the variant lines saved to the temporary ticket detail carry the wrong flags. A variant taken from a weighed article is not marked as weighed. A variant from an article handled by lots is not marked for lots, and its lot setting seems to end up in the wrong column. Later steps that depend on these marks, such as weighing and lot capture, then treat the variants wrongly. Each variant line should carry the weighed and lots marks of its own article.

Today the variant routine in the touch Versatil window walks the lines the picker hands over. For each one it gathers the article's data and inserts a temporary ticket detail line. It hardcodes articulopesado to 0, so no variant is ever stored as weighed, whatever attributes its article has.

The lots mark is wrong for a different reason. In the long insert call, the arguments after idlote come in the order articulopesado, manejaloteventa, idvariante, recetamedica, paraconsultapaquete. The order the insert expects is probably paraconsultapaquete, articulopesado, idvariante, recetamedica, manejaloteventa. If so, the lot setting lands where the weighed flag belongs, paraconsultapaquete lands in the lots slot, and the weighed flag goes into the package-query slot. A lot-managed variant would then come out marked weighed and not for lots. I want to check the called method's signature to be sure, but the column values my test reads back should settle it either way.

The fix has two parts. I take articulopesado from ClassAtriLoc.Atributos containing "pesado", the same attribute check the weighed logic presumably uses elsewhere. I also reorder the three swapped arguments so each value reaches its own parameter. I considered adding a separate attribute lookup, but ClassAtriLoc is already loaded for the article being inserted, and reading it keeps the variant path in line with the normal article path. A long positional call like this invites this kind of slip, so I will compare every neighbouring argument against the signature, not only the three I know are wrong.

The test drives the real window. It switches the terminal's ori_ventanaventa to "TOUCH VERSATIL", opens the frame, calls MostrarVentas, and waits until _idsuco is set and backgroundWorker1 is idle. It then enters "0001" through AccionCodigo so a parent line exists, and reads that line's dgvcPosicion. Next it gives 0001 the "lotes" attribute (id 3) and fills the ListaRestVariantes temporal with two variants. One takes its inventory article from 0002, the weighed article, with quantity 0.25. The other takes it from 0001 itself. After calling IngresarDetalleVariantes, it reads ctd_varidarticuloinv, ctd_pesado and ctd_lotes from ticketsdetalletemporal for that position, with ctd_subposicion > 1, ordered by subposition.

The assertion pins down that the 0002 variant is weighed and not lots ("1 0"), and the 0001 variant is lots and not weighed ("0 1"). That catches both the hardcoded zero and the swapped arguments, because the bad ordering would flip the marks on the lot variant. A finally block sets the terminal back to "TOUCH" and deletes the added lots attribute, so other tests still see 0001 without it. The window is disposed inside the callback, before the rows are compared.